In the command bar, pressing Down while on the unsent line, with history present, replaces the typed text with an older saved draft or an empty line. The typed text should stay put, as it does when stepping up and back down. The command window behaves the same way and needs the same fix.

Today the key handler saves `barDraft` from `commandInput.Text` only when `barHistoryPosition` equals `barHistory.Count` and the key is Up. Position is clamped to 0..Count, so Down in the draft slot stays at Count and shows `barDraft`. Because that press never saved the current text, the user sees whatever was stored on some earlier Up, or an empty line, and loses what they typed. The fix is to drop the Up condition and save whenever the position is the draft slot. Up and Down both start from there, and moving within history never reaches the save, so the draft is still never overwritten while browsing.

The command window's Up/Down handler has the same check on `historyPosition` and `draft`, so it gets the same change. A test should type text, press Down with history present and expect the text unchanged. It should also check that Up and then Down still restore the draft.